When the customer list is refreshed after a search or reload, it can briefly show the wrong text or pass the wrong value to selection logic, for example row objects instead of names. The list should show customer names and expose customer IDs from the moment it is bound.

Right now both bindings of lb_customers set DataSource to the DataTable first and only then assign DisplayMember ("C_NAME") and ValueMember ("C_ID"). The first binding is the one fed by ds.Tables(0); the second is fed by dst.Tables(0), with the SelectedIndexChanged handler detached around it. When DataSource is set before the members, the ListBox binds without knowing which column to display or return. It then rebinds when each member arrives. That means extra list refreshes, and SelectedValue can briefly be a DataRowView instead of a C_ID. Anything that reacts to those intermediate states sees wrong values.

The fix is to assign DisplayMember and ValueMember before DataSource in both places, so the binding happens once with the right columns. Detaching the handler only hides the events raised during that window. The comments say the handler is detached in both places, but that still needs checking for the first one. A test should confirm that right after binding, SelectedValue is a C_ID value and the displayed text is C_NAME. It should also show that the first row's details load once, explicitly, and not from stray events.